In the production panel, picking a different recipe while another one is already selected opens a confirmation prompt. Before the player answers, the panel already applies the new recipe's maximum amount, selection and slot. If the player cancels, the view shows the old recipe with the wrong limit and the wrong slot. Picking a recipe for the first time has a different problem: the quantity label, product list and production time can stay stale until something else refreshes them. The panel should only take on the new recipe's limits once the change is confirmed, and it should show correct values straight away after a selection.

Right now SetData computes the new maximum as the lower of maxSlotAmount and the value from GetMaxPossibleAmount. It writes that into _maxAmount and also assigns currentSelection and slot before deciding whether the pick is the same recipe or a different one. When the pick is a different one, the code asks for confirmation and only swaps _selectedConversion inside OnChangeConfirmed. So the panel ends up half-switched while the prompt is open, and stays that way if the player cancels.

My fix is to apply these values right away only when there is no current conversion or when the ids match. When _selectedConversion is not null and its Id differs, I put the computed maximum and the slot into pending fields instead. OnChangeConfirmed then commits them, together with _savedSelection as currentSelection. I could move all the assignments into each branch of the later logic, but keeping the pending state next to the existing _conversionChange/_savedSelection pattern is simpler. It also means a cancel needs no rollback.

In the branch that starts a fresh selection, SetQuantity alone does not seem to update the label, products or time. So I write "Quantity / _maxAmount" to QuantityLabel when it exists and call UpdateProducts and UpdateTime before Refresh. Whether Refresh already covers some of this still needs a look.

A test should check three things. First, after selecting recipe A and then picking B and cancelling, _maxAmount and slot are still A's. Second, after confirming, they are B's. Third, a first selection shows the label with the capped maximum right away.